The practice panel's "monster AI" button flips the targets' AI right away, on the main world only, instead of at a definite frame. Worlds that run frames separately, such as a relay client, can therefore end up out of step. The button should act at the client's next frame in every world that runs that frame. The tests should also check that each PvE mode's battle has its seed's type from the start.

Today PressMonsterAi calls the practice delegate's OnStopMonsterAi handler directly. That handler pauses the AI of m_game.Main_EntityWorld's monsters at once, with no frame attached. Under the relay, the frame the relay closes next is the one the main world runs later, so an immediate change to the main world lands at the wrong frame. It also never reaches any other world that runs that frame. The fix is to carry the press as a LogicCommand whose ExecuteFrameIndex is the given frame and whose callback stops or starts the AI of whichever world runs it. The stop/start flag is computed once when the button is pressed. The monster-stopping helper then takes the world as a parameter and becomes static. The handler path the battle itself calls still targets the main world.

Every caller needs a frame now. The script-driven Press passes sendFrame + 1. The test presses at 300, the same frame the step runs at, as the attack presses do. I am also adding a test that starts the practice, team and forest seeds and asserts that seedType is practice, team_normal and pvm from the start, because the court's, team copies' and pvm rules read it.